When the OCR engine's job ends while the plug-in is still polling its status, for example because the engine is shut down as the plug-in unloads, reading a file through the TOCR engines reports success with no words at all. The caller cannot tell a blank page from a failed read, so pages can silently lose their text. A failed status query should come back as the engine's error, the same way a failed job start does. This applies to both the TOCR2 and TOCR3 engines.

In both engines' GetOCRFromFile, the loop that polls the job status ends and falls through to the result handling. That handling only reads words when the exit code is OK and the status query returned TOCR_OK, and in TOCR3 when the job status is in the expected state. If the status query itself fails, for instance because the engine has been terminated mid-job, neither branch runs. The method then returns OK with an empty word list. The existing TOCR3 comment already notes this for a cancelled job, which leaves jobStatus at TOCRJOBSTATUS_BUSY.

I plan to check the status right after the polling loop. If apiStatus (TOCR2) or returnStatusCode (TOCR3) is not TOCR_OK, I trace the error and return that code cast to the exit code enum, just as a failed TOCRDoJob is reported. I could instead fold the check into the existing result conditions, but then the no-words path would still return OK. An early return keeps the failure explicit, and cancellation and timeout behave as before. Cancellation with a good status query still returns OK with no words, so that path stays as it is.

The test loads the OCR plug-in through the core and pulls the engine out of its ocrEngine field. It asserts that the engine is TOCR2 and initialises the worker thread. It then calls GetOCRFromFile on a blank PNG, with a cancel callback that calls Terminate and returns false, so polling continues against a dead engine. The test should pin down that the result is non-zero, not OK.